The test classes each build a starting profile the same way: a first start of the game, then an edit of PlayerPrefs.json to set level statistics and a few saved values. That code is copied across several suites. Every test file should get this setup from one shared place, so a fix or change to profile setup is made once.

In SkillTests, Profile makes a new profile and runs "frames 2". It then parses PlayerPrefs.json, writes a fixed LevelsStatistics string, sets skill_blocked plus each skill name to 0, applies the extra key/value pairs, and writes the file back. MonsterTests, TutorialTests and LevelTests repeat the same steps, differing only in the statistics string and which keys they set. I will put one helper on Start that takes the levels string and params (key, JsonNode) pairs. Start already owns NewProfile and Run, so it is the natural home, and it needs a using for System.Text.Json.Nodes.

Each test class keeps its own local profile helper as a thin wrapper. That way the call sites and the intent in each file stay as they are. For skills, I map each name to ("skill_blocked" + skill, (JsonNode)0). The cast is needed so the tuple type lines up with the values array before Concat and ToArray. The skill entries come first and the caller's values after. Values are written in order, so a caller's value for the same key wins, as it does now. The existing skill tests should pass unchanged. They pin down that unlocked skills and saved values still reach the profile.